The shared UI helper has grown several names for the same two jobs. One job is showing a modal message box with an owner, text, caption and icon. The other is running a callback on the UI thread after a delay. Different view models use different spellings, some misleading, so readers cannot tell whether the calls behave differently. Callers in the limits view model should move to the single agreed name for each job, as other view models are doing. The messages, icons and the delayed limit refetch should behave exactly as they do today.

This view model reaches into UFT_Helper in two ways. It calls ShowInfoBox in four kinds of place. The first is when there is no limit preset to load (CopyParam is null). The second is when the profile combo text on redSetLimitsWindow is empty. The third is the non-admin branch, where the caption is built from sFamName plus either the entity or unauthorized suffix. The fourth is the copy-preset permission message, shown when EntityInfo has more than one element and the first is not an account search. Separately, after a limits update it schedules ReqBroker.ReqGetEntityLimits through InvokeDispatcher.Invoke with a 500 delay, so the store is refetched once the update has landed. That refetch is skipped in validate mode.

The problem is naming rather than behaviour. The name "info box" is used even for error and warning icons. Other view models use OpenMessageBoxWin for the same kind of dialog, and UFTMsgOpertation or InvokeDispatcher for the same delayed UI-thread invoke. The helper surface is being settled on ShowMessageBox and RunOnStaThreadWhenReady. The name RunOnStaThreadWhenReady says what the call guarantees: the callback runs on the UI thread after the delay. Other stores and accessors are being renamed at the same time, for example NorenStores.orderStore and NorenStores.userData. This file only needs its helper calls brought in line.

I could leave the old names as thin forwarding aliases and not touch this file. That would keep the confusion alive, because new code would keep copying whichever name it saw first. A plain rename at every call site is cleaner. I am keeping every argument exactly as it is: owner window or null, text, caption, icon, and the 500 delay with the same lambda. The change is meant to have no visible effect. The non-admin branch reuses the "Profile Name Should not be empty" text with an sFamName caption, which looks odd. I am not changing it here, and it deserves its own look.

One edge case needs checking. The basket view model calls ShowMessageBox with owner, title, message, buttons, icon. Here the four-argument calls pass what reads as message then caption. I need to confirm that ShowMessageBox has a four-argument overload, and that its parameter order matches what ShowInfoBox expected. Otherwise the text and caption would silently swap. I also need to confirm that the four-argument form defaults to an OK-only button set and that the ignored return value is harmless. I should confirm that RunOnStaThreadWhenReady.Invoke takes the delay first and an action second, as InvokeDispatcher did. Any remaining references to the old names across the project should be found and moved, or the build will tell me.

A build proves the names resolve, but a test should pin down behaviour. Loading with no preset shows the error with the "Load Preset" caption. An empty profile name shows the warning and leaves the window open without updating. A non-admin caller stops with the appropriate suffix in the caption. After a non-validate update, ReqGetEntityLimits is called once on the UI thread after the delay, and it is not called in validate mode.